The dust effects script, like many others in the project, still casts the result of Instantiate to GameObject explicitly, even where the prefab field already has a GameObject type. These redundant casts add noise, hide the real type flow and trigger IDE and analyzer warnings. We want the spawning calls in the dust script to read cleanly, without needless casts. This should match the same tidy-up across the other spawning and AI scripts, with no change to what gets spawned, where it spawns or how long it lives.

In the dust script, the per-iteration burst loop and ShowNextDeathDust each call Instantiate on an element picked at random from Dust1 or DeathDust. Each call wraps the result in a (GameObject) cast. The arrays are probably declared as GameObject[], so the generic Instantiate overload already returns GameObject and the cast does nothing. I still need to confirm those declarations in the fields above. If they turned out to be typed as Object, dropping the cast would fail to compile, and that failure would show up at once rather than hiding a bug.

My fix is just to delete the casts and leave the arguments alone. The position is the transform position plus a random offset in each axis, or MyParticle1 through MyParticle3. The rotation is taken from the object tagged Player, and the Destroy delays stay at 0.1f and 0.2f. I could also move the repeated FindGameObjectWithTag("Player") lookup into a cached field, or fold the three death-dust calls into a loop. The code clearly invites both, but either one would mix a behavioural refactor into a purely syntactic cleanup, so I'm leaving them out. The same sweep removes "as GameObject" and "(GameObject)" casts in the wolf, spawner, bot and spawn director scripts. It also removes the redundant Vector3 and float casts and the ToString on strings there, so the style stays consistent across files.

There is no runtime change to test beyond compiling. A quick play-mode check is still worthwhile: the burst effect should spawn its particles, death dust should appear at the three stored points, and all of them should clean themselves up. That confirms the generic overload resolves as expected.